The lake remembers only the first car the local client drove when it triggered. After the player switches cars, for example from their own car into a pickup and back, the lake wrongly marks or ignores them. The lake should always act on the car the client drives right now.

Today the lake trigger caches `car` the first time it fires once `Game.s.client` exists, and never updates it. `OnTriggerExit` reuses that cached value. So after a switch, the trigger still compares the NetSphere's root against the old car's `tf.root`. Driving the new car into the lake does nothing, and taking it out never clears it. A simple fix would be to re-cache when the driven car changes. It is clearer to read `Game.s.client.drivingCar` on every enter and exit, and to return early when there is no client. The exit handler needs that null check now, because it reads from the client.

The test goes further in the existing lake scenario. The player presses "e" to return to their own car and places it beside the pickup, which is in the lake, and that car should then become `isInLake`. The player presses "e" again to drive the pickup and moves it out. The pickup should leave the lake while the abandoned truck stays in it. That shows exit acts only on the car being driven.